The device test forms still carry the old V2BELLARENTest names, while the rest of the project, including the new UI tests, now refers to the main and second forms as V2JEHCTest1 and V2JEHCTest2 in the V2JEHCTest namespace. The second form's format check (the CmdChk4 handler) still names the old namespace, class and owner type, so the form's partial parts no longer agree and the project will not build. The check should keep working exactly as it does today under the new names, so the renamed forms can be built and driven by the tests.

Today this part of the second form lives in namespace V2BELLARENTest as a partial V2BELLARENTest2. Its CmdChk4_Click handler reads the owning main form by casting Owner to V2BELLARENTest1. It does this when it checks that SetAreaGrid has rows, when it walks SetAreaGrid.DataSource.Rows late-bound to match the trimmed variable name against column 1, and when it compares a format row against SettingGrid row bValue - 1 for the sub number, variable name, attribute, decimals, length, short name and full name.

The other parts of both forms are moving to namespace V2JEHCTest with classes V2JEHCTest1 and V2JEHCTest2, and the new tests build Global.V2JEHCTest.V2JEHCTest1 directly. A partial class only merges with parts that share its namespace and name. If this file kept the old name, it would become a separate class that inherits Form but has no CmdChk4 control, so its Handles clause would not compile. Its casts would also name a type that no longer exists. So the namespace, the partial class name and every CType(Owner, ...) target have to move to the new names together.

I could leave the owner type reachable through an Imports alias or a thin leftover class with the old name, but that keeps two names for one form and does nothing for the partial declaration, which has to match anyway. I am also tempted to pull the repeated CType(Owner, V2JEHCTest1) into one local at the top of the handler. I leave that alone and keep this a pure rename, so the check itself is easy to confirm as unchanged.

The behaviour must stay exactly as it is, quirks included. The "設定範囲データーが、読み込まれていない" message is still added when SetAreaGrid.RowCount is 0, and it still only comes out alongside the first row's line. The SettingGrid comparison is still guarded by bValue < SettingGrid.RowCount And bValue > 0. That is a non-short-circuit And, so both sides are evaluated, but only in-range values reach Item(..., bValue - 1). The field comparisons still run only when the variable name matches. The variable lookup still stops at the first match. None of these conditions change.

Besides this file, the form's other partials and designer parts need the same rename, which they are getting. So does the shared V2JEHCTest2Instance property and everything that reads it. Anything that constructs these forms or names the namespace still needs a look, such as the startup form, the code that hands Port1 on to the fourth form, and the project's root namespace. The .resx resource names come from namespace plus class, so the designer resources probably need checking too, so that they still resolve after the rename.

A test should pin down that the renamed second form, opened with a V2JEHCTest1 as its owner, still runs the CmdChk4 check. With no set-area data loaded, the missing-data message should appear. With a variable present in SetAreaGrid, no "変数が、設定されていない" style complaint should be added. With a format row whose linked sub points at a SettingGrid row having a different length or attribute, exactly the matching mismatch message should come out, and a sub value outside 1 to RowCount-1 should produce no comparison message. Mainly the project must build with the new names, which the new tests already depend on.